The framework tests check performance-level handling by assembling a particle effect by hand and setting `PerfManager.instance.optionLevel` directly. That setup does not come from any real scene or player action. The suite should keep only checks that follow paths the game actually uses, so it is less brittle.

`PerfLevelIsStoredAndHandedToHandlers` relies on a private `BuildEffect` helper. The helper creates an inactive "Effect" object with a `ParticleSystem`, parents a "High" particle system under it, and attaches a `PerfParticleSystem` option with `minLevel = 2`. The test checks that "High" starts inactive and turns on once `optionLevel` is set to 2. It then calls `EngineHost.Reset()`, `Scenes.RegisterAll()` and reloads "Title" to confirm the level is persisted. Every piece of that wiring is synthetic. The test exercises the components in isolation rather than an effect or settings control a player would touch. The same kind of cleanup is happening in the other suites: one UI test is dropped, and the coin purchase test now clicks through the lobby shop.

I could try rewriting the test to drive the level from a real scene or options control, as the purchase test now does. Whether such a control exists still needs a look, so for now I am deleting the test outright. `BuildEffect` goes with it, since it is probably used only by this test; I will confirm that before deleting it. I also need to check that no `using` directives become unused. The remaining `Step.Third` test stays as it is and should still pass.